The test comparing a combined PDF export with a per-sheet export forces the Revit export engine on both runs. A combined PDF, the usual request, never goes through the engine an ordinary request gets by default, so that path lacks coverage. The combined run should use the default engine.

The test builds two ExportRequest values over the same sheets with the "Tower" prefix. The first combines PDFs into one file. The second writes per-sheet PDFs plus DWGs into a folder that already holds tower_a-01.dwg. Both pass PdfEngine: PdfEngine.RevitExport, and the test asserts that both results succeed. Because the engine is pinned, the combined case only shows that combining works under RevitExport. It says nothing about a caller who leaves the engine unset.

I will drop the engine argument from the combined request only. The split request keeps RevitExport, because its job is the DWG export alongside a file that is already there, and changing its engine would mix two concerns in one run. Removing the argument only matters if the default engine differs from RevitExport, so I need to check what ExportRequest defaults to. Any later assertions about the combined output, such as a single file and its name, must still hold under that default. If they hold, the test pins down that a combined export succeeds with the default engine.